Boss2 and RaidBoss1 each carry their own copy of the same down sequence and dash-attack QTE logic. In these copies, only the animation names differ. When one boss's copy is fixed, the other is easily forgotten, and adding another dashing boss means pasting the block a third time. I want this behaviour to live in one place that any boss can reuse by supplying its own animations. Boss2's down, QTE-failure attack, and return-to-start behaviour must stay exactly as they are today.

Boss2's InitDown crossfades to BOSS2_DOWN and calls InitBossDead. It then fires ReqGunFireEffect and RequestBossDownEffect on three points: "weak-point", "Bip01 Footsteps" and "Bip01 Pelvis". OverStopQteBoss crossfades to BOSS2_ATK02 and sets the state to BOSS_ATTACK, but only when the QTE fails. OverUpdateQTE is a three-state machine. On BOSS_START it freezes BOSS2_RUN at speed 0 and moves to BOSS_WAIT. On BOSS_ATTACK, once ATK02 ends, it moves to BOSS_LEAVE, crossfades to BOSS2_LANDING and calls SetPosition(m_tmp, true). On BOSS_LEAVE, once LANDING ends, it clears m_is_qte. RaidBoss1 repeats all of this with RAID_BOSS1_RUN, RAID_BOSS1_ATK and RAID_BOSS1_START.

Since the two copies match except for the strings, I'll put protected helpers on BossBase. InitDownWithEffects takes the down animation. StopDashQte takes the flag and the attack animation. UpdateDashQte takes the run, attack and return animations. Each override then shrinks to a single call. Passing animation names as strings is the simplest fit, because both copies already call ToString on their eAnimType values, and the return animation has to be a parameter since Boss2 lands while RaidBoss1 replays its start animation. I'm choosing helpers rather than making these the default BossBase overrides, because other bosses probably implement these hooks differently and should keep opting in explicitly.

The order of operations has to carry over exactly: the crossfade comes before InitBossDead, SetPosition comes after the crossfade to the return animation, and the guard that attacks only on a failed QTE stays as it is. A check should confirm three things. A failed QTE plays ATK02, then LANDING, and then ends the QTE with Boss2 back at m_tmp. A successful QTE does not change the state. The down sequence still spawns effects at all three points.